The permission checks that call dbo.KMGetUsers fail when the current session ID is not a plain number. The session value is pasted into the SQL text as is, so a text session ID produces a broken query and the user lookup never succeeds. The session ID should reach the query as a proper string literal so these checks work for any session value.

When the Config lookup for value.UpdatedBy comes back empty, the code builds a call to dbo.KMGetUsers. It concatenates the user entry ID, the session ID from GetSessionValue(Sessions.SessionID, "0"), old.CreatedBy and two literal 1s. The user entry ID and CreatedBy are numeric, but the session ID is probably a text token. Without quotes, SQL Server reads it as an identifier or a malformed expression, and the call errors out. The same pattern appears in the other UserData queries, such as exec GenerateSession, the UserData(...) function and the WHERE SessionID = comparisons, so they all need the same treatment.

Rather than adding quote characters by hand at each call site, I'll wrap the session value with the Utils helper SingleQuotesExceptNull. Its name suggests it quotes the value and leaves a null bare. I still need to check that it really does this, and whether it doubles embedded apostrophes. The default "0" will now arrive as '0'. I should check that KMGetUsers' second parameter is a string type, because that changes how the default is passed. A test should build the query with a text session ID and with the default, and confirm the session argument is quoted while the numeric arguments stay unquoted.